The sale-of-other-property LTV cap on interest-only additional borrowing is skipped whenever any repayment vehicle slot is left empty. A case with one vehicle set to sale of other property and the other slots unused gets no error when it should be checked.

Right now the rule returns a passing result as soon as any entry in RepaymentVehicleTypes differs from SaleOfOtherProperty. A null compares as different, so a list like [SaleOfOtherProperty, null] exits early and the cap is never assessed. The comment even says so, as if it were intended, but null entries are just unused vehicle slots. A typical product transfer model sets only RepaymentVehicles[0] and leaves the rest empty, so the cap can almost never fire.

The fix is to keep the "every vehicle is sale of other property" meaning but ignore nulls: skip the cap only when some entry has a value and that value is not SaleOfOtherProperty. I'm not dropping the nulls earlier in the collection because this is the one place where their meaning matters. The comment needs to say the new behaviour. An all-null list now gets past this check. I should confirm an earlier guard covers that case. A test should set only the first vehicle to SaleOfOtherProperty, use interest-only additional borrowing and an LTV of 0.9, and expect an error on AdditionalBorrowing.Amount.